On the screen-protection form, the combo box that picks the screen-save (idle) time is named tbChangePage. That name suggests a text box about page changes, which misleads anyone reading the form code or scripting UI tests against it. Give it a name that says what it does.

In FormScreenProtection, the drop-down-list combo box in groupBox8 is called tbChangePage. It holds the idle-time choices, and the form fills it from entries of GDAppMain._HomePageComboBox. The "tb" prefix and "ChangePage" both misdescribe it: it is a ComboBox, not a TextBox, and it sets the screen-save time. I'm renaming it to cbScreenSaveTime, which matches the existing cbSoftRegType convention. Renaming the control is cleaner than adding a comment next to the old name.

The rename has to cover every place the old name appears. That means the field declaration and its construction, the groupBox8.Controls.Add call, the designer block, and the Name property string. The SelectionChangeCommitted handler gets renamed to cbScreenSaveTime_SelectionChangeCommitted, and the code that clears and fills the items list changes too. The tests find controls by their name string, so both Ui.Choose calls and the Ui.Get<ComboBox> lookup must switch to "cbScreenSaveTime". If any of them still uses the old string, it will fail to find the control. Location, size, tab index and item order stay as they are. Behaviour should not change, so the existing tests should pass once their strings are updated.